The battle code tests a unit's side and kind under several old names (HERO, PLAYER, ENMY, enemy, TEAM, friend, MAIN_BUILDING, Mainland). Those names carry their own values, so they never match the sides and kinds the troops actually get. Checks on own, allied or enemy units and on the main building should hold.

Today the side enum, probably Force, gives ENMY, HERO, Own, Owner, PLAYER, TEAM, enemy and friend their own numbers from 0x11 to 0x1A. The troop code sets a unit's BelongForce only to Mine, Ally or Enemy, so any comparison against an old name always fails. I can make each old name an alias of the real value: HERO, Own, Owner and PLAYER become Mine; ENMY and enemy become Enemy; TEAM and friend become Ally. That leaves every caller as it is. Defend, LEFT and ROBOTE have no clear counterpart, so they keep their values. In the unit-kind enum, probably BForce, I do the same: MAIN_BUILDING and Mainland become names for MainBuilding.

The catch is that a value with several names has no fixed ToString(). Anything that keys events or logs on the name needs a look. Taking MAIN_BUILDING and Mainland out of the middle also shifts the implicit numbers of MELEE, MIXTURE, NEAR and WALL. Troop types are cast from troop_type, so I need to check those numbers against the table. Tests should pin down that the player's own troop compares equal to HERO and PLAYER. An enemy troop should compare equal to ENMY and enemy, and only enemy deaths should give drops.